The method that shows the PG gore confirmation popup names its sound parameter `cancelSound`, but it assigns it to the confirm button's click sound. Callers and readers are led to pass or expect a cancel sound. The parameter name should say what it does.

ShowGoreSelectPGConfirmation activates the popup, sets the translated PG confirmation message, calls SetButtonText with the confirm and cancel loc ids, and then stores its argument in _confirmClickSound. The doc comment says the custom sound goes in after SetButtonText because that call would otherwise overwrite it. So the behaviour is right, but the parameter is called cancelSound. That name suggests the clip plays when the player cancels, when it really plays when they confirm. I'm renaming it to confirmSound so it matches the field it feeds.

The other option is to move the clip into a cancel-sound field so the code matches the old name. That would change what the popup does, though, and the assignment looks like what was meant. This is only a rename, so nothing changes at runtime. Positional callers still compile. Any caller using a named argument, cancelSound:, would break and is probably worth a quick search. No new test is needed beyond checking that the confirm click still plays the passed clip.